The card position setup in `Card` is hard to read: the vectors passed to `Mng_Util.instance.Get_LPos2Pos` for `die_pos`, `div_pos`, `cutting_UPPos` and `close_openPosStart` are cluttered with explicit float casts. I want this tidied up, and the computed positions must stay exactly the same.

Right now every component of these `Vector3` constructions except the `0f` literal is wrapped in `(float)`. That covers `x + (gab * num)`, `y`, `y + 20` and `x`. Each cast applies to the whole expression, so any integer arithmetic already happens before the conversion. Dropping the cast and letting C# convert the value implicitly to float gives the same value, including any overflow behaviour of the integer sum. That only holds if `x`, `y`, `gab` and `num` are integral types or float. If any of them were double, the implicit conversion would not compile, so I still need to check their declarations. I will not pull the offset into a separate local variable; that would add lines without making the code clearer.

The change stays inside this block. `close_openPosEnd` still takes `div_pos`, and `die_pos` and `div_pos` are still assigned together. A check should confirm that all four positions match the values from before for some sample `x`, `y`, `gab` and `num`. It should also confirm that `cutting_UPPos` is still 20 units higher in y before the local-to-world conversion.